The store's first-visit information popups have their text hardcoded in each store state. The Trade screen's "purchase a fighter" message, for example, is an inline string literal inside the state class, separate from the XArmAppSettings popup key that decides whether it has already been shown. The wording for these one-time hints should live in one central place next to their popup keys, so that it is easy to review and edit. Separately, the name `aBroNode` used for XML node parameters is unclear and should be replaced with a plain name.

Right now StoreState_Trade's entry logic checks `XArmAppSettings.POPUP_HASSHOWNPOPUP_MARKASSHOWN(XArmAppSettings.POPUP_PURCHASEFIGHTER)`. If that returns false, it calls `ShowInformationPopup` with a multi-line string literal typed right there. The popup's identity already lives in XArmAppSettings, but its text does not. The Skills and Boost store states follow the same pattern with their own literals. Tweaking any hint means hunting through separate state classes, and the text sits apart from the key it belongs to.

I'll pass `XArmAppSettings.POPUPMESSAGE_PURCHASEFIGHTER` instead of the literal. The Skills and Boost states get matching `POPUPMESSAGE_SKILLUPGRADE` and `POPUPMESSAGE_BOOST` entries, so each message sits beside its `POPUP_*` key. I considered moving the text into the popup component or an XML resource, but the settings class is already where these popups are identified, so it is the smallest consistent home. The constants have to hold exactly the current strings, including the `\n` breaks and the leading space in the boost text, so the popups look unchanged.

In the same pass I'm renaming `OnNewFighter`'s parameter from `aBroNode` to `aNode`. This is purely a rename inside the method body. The stat parsing, the name concatenation and the cost shown (the current item's `@base_fighter_cost` minus 675) all stay as they are. The same rename applies to the parallel handlers in ChooseFighterState, the Skills and Boost states and BoostPrefab. Nothing changes at runtime, so a check only needs to confirm that each first-visit popup still shows identical text once, and that the fighter stats and cost display still populate correctly.